The loop variable for item revisions is misspelled as "itemRevesion" in two conversion methods of the item explorer code. It should be spelled correctly as "itemRevision" so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

Two methods in this namespace walk serviceObjects and wrap each Connectivity.Services.Item.ItemRevision in a new ItemRevisionExplorerObject. One collects the results into a List<ItemRevisionExplorerObject>, the other into a List<IExplorerObject>, and each presizes its list with serviceObjects.Count. Both name the foreach variable itemRevesion. The name is only a typo, but it hurts readability, and a search for "itemRevision" misses these loops.

The fix is a local rename of the loop variable in both methods, covering its declaration and its one use in the constructor call. The variable is local to each loop, so no other code can refer to it and nothing else needs to change. There is no public surface, no serialization and no reflection by name involved. Merging the two near-identical methods is tempting, but it would be a separate refactor with its own risk, so I leave it out. No new test is needed, since behaviour is unchanged. The project just has to compile, and any existing tests should pass as before.